The connection and RS-485 address routines in the configurator's main form use variable names that describe the wrong thing. A variable that only ever holds a dialog caption is called errorMsg. The port name read from the settings is stored as "address". The unused arguments of the Open helper are called Address, and caught exceptions are just e1. Anyone reading the error dialogs' code can easily pass the caption where the message belongs. I want names that say what each value really is, and I want the program to behave exactly as it does today.

In the connect routine, a string is set to empty and later filled with the localized TITLE_CONNECT_ERROR text. It is then passed as the second argument to MessageBox.Show, which is the caption. Its name is errorMsg, though, and the real message in each of those calls is communication.ErrorMessage, a localized MSG_CONNECT_CHECK_COMM_SETTINGS string, or the exception's Message. The RS-485 address routine has the same pattern, with TITLE_COMMUNICATION_ERROR. With a name like errorMsg, it is easy to swap the two arguments by mistake. A similar naming mismatch is what the alarm history form has, where a variable called title holds the message text. This looks like part of a wider naming cleanup, so I'm keeping the names consistent with what is used there.

I'll rename errorMsg to errorTitle in both routines and the caught exception from e1 to exp. The local that holds communicationSettings.PortName becomes portName. It still gets assigned to communication.Address, but the new name makes clear that for the serial transport the "address" is the port name. Open(params object[] Address) becomes args. Its doc comment already says the arguments are not used, and a capitalized parameter named Address reads like the communication property of the same name.

I considered deeper changes. One was to drop the unused params parameter. Another was to compute the title once up front instead of assigning it inside the branch. Both would change signatures or the flow of when the title is set, and what I want here is a rename with no behavioural effect. Open's signature probably matches a delegate or a retry helper that passes arguments through, so removing the parameter needs its own look.

The one rename that can reach outside the method is the params parameter. Positional callers are unaffected. Any call that uses a named argument, such as Address:, would stop compiling, so I need to search the callers before changing it. The other names are locals and catch variables, so they cannot leak. The control flow, the conditions, the finally blocks and the strings passed to Language.GetMessage all stay as they are.

There is little new behaviour to test. A test or manual check should confirm the following. A failed open with a non-empty ErrorMessage still shows that text under the connect-error caption, followed by the check-settings prompt while the port stays closed. An exception during the RS-485 address update still shows its message under the communication-error caption, with firmwareCheckEnabled left false afterwards. The project building cleanly confirms that no caller depended on the old parameter name.